When a line is given a stock or service code that has no card, the picker opens and fills in the chosen card. Afterwards, though, the line's dimensions and the stock balance get overwritten by a second lookup for the original, unknown code. The card picked in the list should keep its own dimensions and balance.

In StokGetir, when the code is not found, the connection is closed and FrmListStk (or FrmListHizmet for a service line) opens. On OK it calls StokGetir recursively with the chosen code. The existing comment says this already: the recursive call runs the whole method, including the dimension lookup and the balance refresh. The outer call then carries on and runs them again for the original code, which clobbers what the inner call set. The fix is to return right after the recursive call in both branches. I wrap each call in braces with a return, so a cancelled dialog still falls through as it does today. I also update the comment.

CariGetir has the same shape for the customer picker and needs the same early return. The outer pass there probably resets the logo.

Tests should cover three cases. An unknown code picked from FrmListStk keeps STK004's FATHAREBTEN and the "Stok Bakiye" text. A service line routed through Stok Seç keeps HZM001's values with a blank balance. A missing default customer keeps the logo of the customer picked from the list.